Filtering customers by many attribute or category IDs gives wrong results. Once the comma-separated ID list grows long, IDs near the end are silently ignored, so matching customers go missing. Filters with any number of IDs should match correctly.

In this file the customer procedure is called with @AttributeIdSet and @CategoryIdSet declared as SqlDbType.VarChar with an explicit size of 100. SqlClient truncates a string value to the declared Size. So when the joined ID list is longer than 100 characters, the tail is cut off before it reaches the server. The procedure then filters on a partial set, and the last ID may even be split in the middle. I drop the fixed size and let the parameter size follow the value. I prefer this to picking a larger constant, because any fixed number just moves the limit. The stored procedure's own declaration of these parameters probably also needs a look, since a varchar(100) there would truncate too.

The same 100-character declaration exists in another loader and has to change the same way. Tests should use a filter of 25 four-digit IDs plus a real matching ID placed last, once for CategoryIds and once for AttributeIds. They should assert that "KOWALSKI" is still returned. That pins down that the end of a long list survives.